The "test server connection" button always reports success when validation passes, even if the server check fails, because the test's outcome is never looked at. A failed test should show an error. On-premise and hybrid setups with no enterprise key configured should still be able to pass.

The button handler calls ValidateFields and then TesteServerConnection. It discards the boolean that TesteServerConnection returns, so the "ConnectionSucess" message box appears whenever no exception is thrown. I want a false result to throw an exception with the "FailedToPerformTestServerConnection" resource text, which the existing catch then shows. That resource string needs to be checked in the resource files, and added if it is missing. Once the result is honored, a second problem appears. TesteServerConnection ends by returning FilesTransfer.ExistsEnterprise(enterpriseKey). When no key is sent, which happens on-premise or in hybrid mode without a 360 key, that call probably returns false, so valid setups would start to fail.

I am putting the empty-key case inside TesteServerConnection rather than in the caller, because that is where the key is known. This also matches what the comment says DataCenterConnectionTester does. ExistsEnterprise is still called first, so any exception it throws is still reported with the outer prefix. Tests should check that a false result shows an error instead of the success message, and that an empty or null key counts as success.